NightTerrorAI.Update decides everything by raw state numbers: when the hunt logic runs, when roaming or taunting sounds play, when the doll is hidden, and when the local player's line-of-sight check applies. Only a comment in the State enum file says what those numbers mean, so the two are easy to get out of step. Anyone reordering or adding states could silently break the creature's behaviour. The checks should be tied directly to the named states so the intent is readable and stays correct if the enum changes. Behaviour for each existing state must not change.

Update compares currentBehaviourStateIndex against literal integers. 3 gates the outside-factory hunt handling, the manifest timer when the target is no longer player-controlled, hiding dollContainer, and the local player's line-of-sight check. 1 and 3 together exclude Search and Hunt from the yap cooldown. Inside that branch, 0 picks roamingYapping and 2 picks huntingTaunts. The only thing linking these numbers to meaning is a comment on the State enum saying Search is 1 and Hunt is 3. From that comment and the sound choices, the order is probably Roam 0, Search 1, Manifest 2, Hunt 3. That needs a check against the enum's declaration order, since the values are implicit.

The root problem is duplicated knowledge. The enum defines the order, and Update hard-codes the same order a second time. I want every comparison to read (int)State.X, because currentBehaviourStateIndex is an int on the base class and the cast is the smallest honest bridge. I could keep the numbers and improve the comment, but that still leaves the two copies able to drift. I could also wrap the index in a property that returns State. That would be cleaner to read, but it widens the change across the class for little gain. Once the code refers to the names, the comment in the enum file is redundant and can go.

The temporary bool condition only exists to hold the Hunt test for dollContainer.SetActive. It becomes a direct SetActive(currentBehaviourStateIndex != (int)State.Hunt), which is the same logic inverted inline. I have to map each literal to the right name: 1 is Search, 3 is Hunt, 0 is Roam, and 2 is Manifest. A slip there would quietly change which sound plays or when the doll hides. Other places that switch states, such as SwitchToBehaviourState calls or an enemy behaviour states array, probably also depend on this order and need a look.

A test, or at least a manual pass, should confirm the following. In Hunt, the doll is hidden and the hunt and manifest logic runs. In Roam, roaming sounds play; in Manifest, taunts play. In Search and Hunt, the yap cooldown does not advance.